In the VOD films list, nothing opens a film's detail screen, so users cannot reach its movie info and poster. Selecting "more" on a film should open that film's detail. Tests should also be able to reach that screen through the list itself.

Today VodChannelsViewModel only forwards to its base constructor with ChannelType.Vod and the query and command services. It exposes no way to open a film. The detail screen, VodChannelDetailViewModel, takes a VodChannelDecorator, and right now the only way to reach it is to call the navigation service by hand. The series list already has a MoreCommand that opens its detail. I want the film list to match it, so views bind the same way in both places.

I'll add a MoreCommand to VodChannelsViewModel, typed on VodChannelDecorator. It navigates with the base NavigationService to VodChannelDetailViewModel and passes the decorator along. I'm making it async so a test can await ExecuteAsync before it waits for the detail screen. The film test should go through the command on ChannelDecorators[0] and then check that the detail loads the right title and poster.